The test host that runs the robot plug-in cannot yet drive a save-and-reopen of a robot position. Whenever the plug-in opens a modal form, the host records its title and closes it. The plug-in's own save and open file dialogs are therefore dismissed with no file name, and no test can check that a position is written to the positions library and later restored. I want the host to answer those dialogs with a chosen name, the way a user would. I also want tests to be able to move the robot to given axis values and to click plug-in buttons without repeating setup.

Today the host's pump loop walks Application.OpenForms. For every modal form other than Host, it adds the form's text to Messages and calls Close. That is fine for message boxes, but the plug-in's file dialogs are its own forms, frmGetFileSave and frmGetFileOpen. Closing them means the user cancelled, so nothing is saved or opened. A test of the position library needs those dialogs filled in. Separately, the only way a test moves the robot is to call Services.RaiseHostEvent("MachineToolMovement", ...) with a long field list and then Pump(800). RobotTests already does this inline, and a new test would copy it again.

I'll add a FileAnswer property that holds the name for the next dialog. In the pump loop, when FileAnswer is set and the modal form is frmGetFileSave, I'll find TxtName, put the answer in it and click ButSave. For frmGetFileOpen, I'll find the ListFile item whose text equals the answer, select it and click ButOpen. In both cases I clear FileAnswer before clicking, so a dialog that appears later is closed as before. Any other form, or a dialog with no answer set, keeps the old Close path. Matching on the type name and on control names found with Controls.Find is brittle if the forms are renamed. Still, it keeps the pump loop from naming the plug-in's form types, though the tests already reference the plug-in's GlobalVariables at compile time. If the open list has no matching item, First throws. I accept that, since it surfaces a missing saved file clearly.

Clicking the plug-in's buttons has a catch: ButSaveCurrentPosition and ButOpenExistingPosition may sit on a tab page that is not in front. So Click walks up the parents, selects each TabPage in its TabControl, pumps briefly, then calls PerformClick and pumps again. MoveRobot builds the A–F fields with invariant-culture numbers, so negative and decimal values format the same on any locale. It appends the fixed position and direction fields the existing test uses, raises the event, and pumps 800 ms as before.

Elsewhere, CurrentPowerMillValue on RobotAxisControl changes: with its argument True it returns the stored value as the host holds it, and with False the displayed value. That is what a positions file should save. The existing movement test switches to MoveRobot. A new test moves to 10, 20, -30, 0, 45, 5 and saves as "pos1". It checks that pos1.RobPos exists in LibraryOfPositions and contains VALUE="-30". Then it moves to zero, opens "pos1", and asserts that CommandLog has a line starting with "SIMULATE JOG ABS A10 B20 C-30 D0 E45 F5".